The side obstacle checks sometimes report a left or right obstacle distance that is farther than the nearest thing actually hit. When several objects are along the side ray, the distance reported is whichever hit was processed last. The avoidance logic should always get the distance to the closest obstacle on each side.

For each side ray, the loop walks every hit. A static collider closer than 3 sets the found flag, writes its distance into ltDistance or rtDistance, and breaks. A hit on any other rigidbody writes its distance and keeps looping. Because each hit overwrites the value, the last qualifying hit wins. The hits probably come from a RaycastAll-style array, which is not ordered by distance. So a farther car can replace a nearer one. A static hit that ends the loop can also replace a closer car found earlier. The fix is to keep the minimum with Mathf.Min on all four assignments, on both sides, and leave the break and the flag logic alone. Sorting the hits first would also work, but it costs more and still would not help the static-break case.

Using Min only works if ltDistance and rtDistance start out at least as large as any possible hit, for example sideAvoidanceDistance or infinity. I still need to check how they are initialized before each loop. A test should place two rigidbodies at different distances on one side, in either array order, and expect the nearer distance. It should also check that a near car followed by a static hit stays at the car's distance.